The component that loads a cloud model uses names that mislead readers. Its second input is called a "password" but holds an encrypted login token. The dropdown it attaches to the first input is called "newOption", and that input "prevParam". Readers take these for different things than they are. The names should say what each value is, and the component should behave exactly as it does now.

Right now `SolveInstance` reads the project type from input 0. It reads input 1 into a string named `password` and returns early if that input is missing. It then decrypts that string through `EncryptionUtils.Decrypt` and splits the result on commas to get `loginData`. The value is really a token that carries the login data, so I'm renaming it `loginToken`. In the handler that runs when the component is added, `Params.Input[0]` is held as `prevParam` and the value list from `ComponentUtils.CreateItemList` as `newOption`. Neither is a "previous" parameter or an "option": one is the first input and the other is the dropdown item list. So they become `input` and `itemList`.

This is a pure rename. The early return, the decrypt-and-split, filling the list from `mProjectType.Keys`, selecting `EMxPackageType.eArcFabric` and adding the list to `addedObjs` all stay as they are. The same cleanup replaces the unclear `_idxX` index with a literal 0 in the `GetData` calls of the support and node deconstruct components. Existing tests should still pass unchanged. They should confirm that the dropdown lists every project type and selects eArcFabric, and that a missing token input still returns early.